GetAllPublicationHistoryInfo reports the wrong MAX_JOB_KEY for publications whose job keys have different numbers of digits. PARAM5 holds the job key as text, so its maximum follows string order and a key of "9" beats "10". The returned MAX_JOB_KEY should be the numerically largest job key for each publication, and rows with an empty PARAM5 should not take part.

At present the query groups IPUB_PUBLICATIONHISTORY by PUBLICATIONKEY for one ACTIONCODE. It takes MAX(ACTIONDATE) and MAX(PARAM5). Because PARAM5 is a text column, the second aggregate compares strings. The doc comment even admits this with the "9" above "10" example. Callers that treat MAX_JOB_KEY as the latest job therefore get an older job once the keys roll over to a new digit count. The fix belongs in SQL: cast PARAM5 to NUMERIC before aggregating. Sorting in C# after the fact would not work, because by then only one value per group remains.

An empty string would fail the cast, so I wrap PARAM5 in NULLIF(PARAM5, '') first. MAX then skips those rows. A publication whose PARAM5 values are all empty yields null. I update the summary comment to say this, and I keep the note that ACTION_DATE and MAX_JOB_KEY can come from different rows. Any non-numeric text other than an empty string would still make the cast fail. Probably none exists, but the data needs a check.

MAX_JOB_KEY also changes from a string column to a numeric one in the DataSet. Any caller that reads it as a string needs a look. A test should seed keys "9" and "10" and expect 10, and should also cover an all-empty PARAM5 group returning null.